The full-screen whiteout overlay setup in COD_PhaseTo2 wraps every argument to the pixelInset Rect in explicit (float) casts that add nothing. This is the same clutter found across the other fade and overlay scripts. It should read like ordinary C#, with the overlay placement unchanged.

Right now COD_PhaseTo2 sets whiteOut.guiTexture.pixelInset from -Screen.width / 2, -Screen.height / 2, Screen.width and Screen.height, and casts each one to float. The halving is integer division done before the cast, so on odd screen sizes the result is already truncated by the time the cast happens. The casts have no effect on the value and only make the line harder to read. C# converts int to float implicitly when it calls the Rect constructor, so I can drop the casts and get the same numbers. The truncation on odd sizes stays exactly as it is.

I am not going to move the halving into float arithmetic, for example by writing Screen.width / 2f. That would shift the inset by half a pixel and change what the overlay does. The other phase and fade scripts get the same cleanup. A test should check that the pixelInset values are the same before and after at both odd and even resolutions.